The VPN connect page tracks its connection state with a separate set of values from the shared connection-state object, which is where the dial, hang-up and entry management should live. Because of that, the connect/disconnect flow can't be exercised or checked without driving the page. I want one vocabulary for the connection's state, owned by the connection-state object, so that a test can create the entry, dial, hang up and delete it, and assert the state after each step. A dial with no entry should fail with an error carrying the RAS code. The page's behaviour should stay as it is.

Today the page compares `connState.state` against members of a `State` type: `IDLE`, `CONNECTING`, `DISCONNECTING`, `CONNECTED` and `FAILED`. `Connect_MouseDown` starts a connect from IDLE or FAILED and a disconnect from CONNECTED, and ignores clicks in the other states. `ConnectWorker_DoWork` sets CONNECTING and clears `errorShow`. The error-dialog path fires only for FAILED with `errorShow` set and a non-blank message. `UpdateUiByState` toggles `Connect.IsEnabled`, the loading view, the loading animation and the ticker per state.

The need comes from moving the RAS work into `ConnState`. The new tests call `ConnState.CreateVPN`, `DialToVPN`, `DisconnectVPN` and `DeleteVPN` directly. They then assert `connState.state` against values that `ConnState` itself exposes, such as `ConnState.STATE_CONNECTED` and `ConnState.STATE_IDLE`. If the page kept using `State` while the model used its own constants, there would be two parallel vocabularies to keep in sync. So I'm switching every comparison and assignment here to the `ConnState.STATE_*` values. I'd rather do that than keep an alias layer.

The old FAILED state becomes `STATE_ERROR`. This is purely a rename at this level: the click handler still restarts from it, the error dialog still requires `errorShow` and a non-blank `errorMessage`, and the UI branch for it keeps the same enabled and visibility settings. I have to make sure each of the five branches maps one-to-one. A missed case would leave the button stuck disabled or the ticker running. Any other readers or writers of the old `State` type probably need the same treatment, and whether that type can then go away still needs a look. The worker code that dials and hangs up should call the `ConnState` statics, so the state transitions happen in one place.

The tests should pin several things. For both smart-route settings, creating the entry stores the server address as the phone number, and `RemoteDefaultGateway` is the inverse of smart routing. Dialing leaves the state CONNECTED with an active connection under `VPNName`. Disconnecting returns the state to IDLE with no active connections, and deleting removes the entry. Dialing after a quiet delete must throw `SkyException` with code 623 and a message starting with "拨号错误".